The dashboard's core assembly does not announce itself to Orleans. Its serializer, copier and type-alias registrations are only picked up if something else wires them in, so a host that relies on normal assembly discovery can miss them. The registration also still lists six `IDashboardGrain` invokables, with suffixes DFF9C42E, 81BB1D12, 96B9509F, 5EC8D352, FC831CBC and DA64CCDF, that no longer match the grain interface's current calls. The assembly should be discovered automatically, and its registrations should cover exactly the current dashboard grain calls. Stale or missing entries cause confusing failures when dashboard calls are serialized.

Right now the metadata class in the `OrleansCodeGen.OrleansDashboard_Core` namespace fills a configuration in three places. It adds codec types to `config.Serializers`, adds copier types to `config.Copiers`, and maps eight-character keys to invokable types in `_compoundTypeAlias2`. Nothing at assembly level points Orleans at this class. The file begins with pragma suppressions and then goes straight into the namespace, so the runtime has no declared way to treat the assembly as an application part or to find its type manifest provider.

Two things need fixing. The first is discovery. I want an assembly-level `Orleans.ApplicationPartAttribute` naming "OrleansDashboard.Core". I also want a `TypeManifestProviderAttribute` that points at `Metadata_OrleansDashboard_Core`, so the serializer configuration finds the class without manual wiring. I place both right after the pragmas and before the first region, because assembly attributes must come before namespace declarations. I use fully qualified `global::` names so local usings or name clashes can't change how they resolve.

The second is the stale invokables. Six `IDashboardGrain` entries are registered in all three places: DFF9C42E, 81BB1D12, 96B9509F, 5EC8D352, FC831CBC and DA64CCDF. The comments in the file describe the invariant. Every invokable registered as a serializer needs a copier with the same suffix, and every alias key must match its invokable's suffix and be unique within the interface node. So I remove all six from all three lists. Removing them from only one list would break the invariant. For example, a codec would have no copier, or an alias would point at a type nobody can serialize. The remaining entries, starting at BB0A0881, B9D63BB1 and 91C4DCDD, stay as they are.

I considered keeping the six alias keys, mapped to something else, so older callers would still resolve. That doesn't work. The file's comment says each key must match the suffix of the invokable it maps to, and it warns that renaming a key changes the wire alias. Mapping an old key to a new type would silently send old calls to the wrong method. A clean removal is the honest option. I still need to confirm that the six invokable types no longer exist or are no longer reachable from `IDashboardGrain`. If any are still defined elsewhere in the project, the references I remove might be the only thing registering them.

The edge case is a mixed-version cluster. A node still running the older registration could send a call tagged with one of the removed keys, and this node will not be able to resolve it. That is expected when an interface method goes away, but it should be noted for rolling upgrades. I also need to check that no hand-written code refers to the removed `Codec_`, `Copier_` or `Invokable_` types, and that the ApplicationPart name matches the real assembly name. A mismatch there would quietly defeat the discovery fix.

A test should load the assembly through normal Orleans discovery, without registering the metadata class by hand, and round-trip a call to each remaining `IDashboardGrain` method through both serialization and copying. It should also assert three things. Each alias key in the map resolves to a type whose name ends with that key. Serializers and copiers have matching suffix sets. None of the six removed keys resolve.